The printed incident protocol of a special operation has layout faults under Mono and CUPS, and the tests cannot detect them because they only look at the flat text of the printed PDF. A long message in the fourth column does not wrap to that column's width. A message taller than a page keeps being retried on every new page. The second and later pages come out rotated or scaled differently from the first. I want the print tests to check where words land on the page, the page count and size, and the page orientation, so these faults are caught and cannot quietly return.

The test helper module currently has one print helper, `Gedruckter_Text(seit)`. It polls ~/PDF for up to 30 s, checking every half second, until a PDF newer than `seit` appears. It then sleeps one fixed second, runs pdftotext on the file, and collapses all whitespace to single spaces. That is enough to ask "does this string appear somewhere". It cannot tell whether a long message wrapped inside its column, which page a word lands on, how tall the footer text is on page two compared with page one, or whether every page is landscape. Those are exactly the symptoms I am fixing in the print code, so the tests need more than flat text.

I'll split the helper. `Gedrucktes_PDF(seit)` keeps the existing wait for the file to appear and returns its path. It replaces the fixed one-second sleep with a loop that rereads the file length every second until two readings match. A multi-page print under CUPS can take longer than a second to finish writing, and a half-written PDF would make pdftotext or pdfinfo fail at random. The loop starts with a size of -1, so it always takes at least one reading and sleeps at least once. It has no upper bound, but a print job that never stops growing would be a real failure anyway.

Running pdftotext becomes a private `PdfText(optionen, pdf)` that returns the raw output. `Gedruckter_Text` then becomes a thin wrapper that normalises whitespace as before, so the existing Wachbuch and Sondereinsatz assertions keep working unchanged. I am also importing System.Text.RegularExpressions so that Regex and Match read cleanly.

For positions, `Gedruckte_Wörter(pdf)` runs pdftotext with -bbox. It walks through the `<page ` markers and the `<word …>` elements in document order with a single regex, counting pages from 1. For each word it records the page, the HTML-decoded word, yMin as `Oben`, and yMax − yMin as `Höhe`. The numbers are parsed with the invariant culture, because the test machine may run a German locale where the comma is the decimal separator. Decoding matters for words like "&amp;". I'm not using an XML parser, because the -bbox output is not always well-formed enough to trust, and the regex only needs these two shapes.

For orientation, `Seitenformate(pdf)` runs pdfinfo with -f 1 -l 999 so it lists every page. For each page it reads the "size" line and the following "rot" line. It rounds width and height to whole points and swaps them when the rotation is 90 or 270, so the result is what a viewer displays. It returns each distinct format once. A single entry such as "841x595" then means every page is landscape A4 as shown. A CUPS rotation of the later pages would add a second entry.

The Sondereinsatz test should pin down the following. Sixteen "FunkspruchN" words come back in order, which proves the long message wrapped within its column without dropping words. Twenty more messages push the print to exactly two pages. The "von" footer words on the first and last page have the same height to within 0.1 pt, which catches a scale transform piling up on Mono's shared Graphics. The page formats are exactly {"841x595"}. On the print side this goes together with resetting the transform per page, turning Landscape off in EndPrint, using the visible, selected column index for column 3's width, and capping an oversized row on a fresh page. The Wachbuch test's refactoring into `Auswertung_drucken` allows similar checks there.